Filtering the purchase list by supplier fails: the generated supplier condition does not match the parameters passed, so the query breaks or returns nothing. Also, after a non-price-request order, the "added to warehouse" timestamp is set on the wrong articles or none. Both should target exactly the selected suppliers and articles.

The supplier filter builds its IN list by joining the `ParameterName` of each generated parameter. The comment says this already yields "@p1,@p2,...", yet the format string puts a literal `@param` in front of the placeholder. The SQL becomes something like `IN (@param@p1,@p2)`, and its first placeholder matches none of the parameters in `paraitems`. The fix is to let the format string supply only the parentheses, so each placeholder maps one to one to a parameter passed to `fillListFromDB`. A test should pin down the exact clause text for one supplier and for several.

The second issue is the `dWarenlagerEingestellt` update. It reads the values in `warenlagerid` as `kLieferantenBestellung` keys and resolves articles through `tLieferantenbestellungpos`. From how the list is filled, those values are probably already article ids, and I still need to confirm that where `warenlagerid` is built. If so, the subquery compares article ids against order ids and stamps unrelated articles. The fix is to match `kArtikel` directly against the list. The `kStueckliste=0` filter and the `jPreisanfrage`/`Any()` guard stay as they are. The ids are integers, so joining them into the SQL is unchanged.